Importing a PNML file through a plain XmlTextReader opened from a file path does not work today, so callers, tests included, have to open files through a special helper reader. Import and Import2 should accept such readers directly. Validation should still run, and nothing should be fetched from the network.

PNMLDocumentSerializer wraps the incoming reader in an XmlValidatingReader and sets its XmlResolver to XmlResolver.ThrowingResolver. That resolver refuses every resolution. A reader made from a path reads its file through the resolver, so with the throwing resolver a plain XmlTextReader built from a path cannot even open its own file. That is probably why the tests go through XmlFileReader(path, False); what its False argument controls is unclear to me. I'll switch to XmlResolver.FileSystemResolver, which opens local files but fetches nothing from the network. Leaving the throwing resolver in place and making callers keep using the helper would leave ordinary readers unusable. I'll add a comment at the assignment explaining why local file access is needed.

The test should pin down behaviour through a plain New XmlTextReader. For invalid.pnml, PNMLIO.Import must still return Nothing. Import2 must still build the document and collect the errors: p1 must be a PNMLPlace, t1 a PNMLTransition, and a message must mention 'colour'. Other tests that use XmlFileReader probably need a look too.